The export of event data to a spreadsheet has three problems. Numeric cells get their number format one column to the left of where the value goes. Integer columns end up with decimals or the wrong format, and double columns are not shown to 5 places. The per-event detail rows are not reliably collected for each tagged event cell, so detail data can be missing or belong to the wrong event. Separately, double-clicking the row header area of the Gr30 grid can crash. Exports should be correct and the grid should not throw.

In the export loop, each tagged cell in GrdEvent is set to Selected in the hope that GrdEvent_SelectionChanged will refill GrdDetail from that cell's Tag before the detail rows are read. Setting Selected does not move the current cell. Whether SelectionChanged fires, and what the handler treats as "current" when it does, depends on the existing selection. So GrdDetail can hold stale rows from the previous event. I'll set GrdEvent.CurrentCell to the cell and then call GrdEvent_SelectionChanged directly with EventArgs.Empty. That way the refill happens every time and is based on the current cell. The handler may fire twice, once from the CurrentCell change and once from my call. That should be harmless because it only repopulates the grid, though I still need to check that the handler reads CurrentCell and does nothing else with side effects.

For the number formats, the value for data column j lands in 1-based sheet column 1 + j. SetCellNumberFormat is called with 1 + j - 1, which formats the neighbouring cell. Both the integer branch (0 decimals) and the double branch (5 decimals) should use 1 + j. I should also check whether the DateTime branch has the same off-by-one. A test should write an int and a double column and assert the format sits on the value's own cell.

GrdGr30_CellDoubleClick already returns when RowIndex < 0, but it indexes Cells[e.ColumnIndex]. A double-click on a row header gives ColumnIndex -1 and throws, so the guard should also return when ColumnIndex < 0. That belongs in a test as well.